When saving a site verification record fails, the error is only written to a log file and the call returns as if it had succeeded. Callers, including the variant that returns the new Id, can't tell that the save failed and may carry on with an unset or stale Id. Failed saves should surface to the caller while still being logged.

Right now `Create` on `SiteVerificationDetails` wraps the insert in a catch block that builds a log file name from ServerGuid, BranchId and a UTC timestamp string, writes the serialized entity and exception via `TORTELIOUtility.WriteLogs`, and then swallows the exception. Because of that, `CreateAndReturnId` hands back whatever Id the entity already had when the insert fails. The simplest fix is to keep the logging and add a bare `throw;` after it. That keeps the original stack trace, which wrapping in a new exception or returning a sentinel Id would lose or complicate. It also makes `CreateAndReturnId` fail the same way without its own change. Only the two doc comments need rewording to match.

Callers that relied on silent failure will now see the exception. I still need to check who calls these methods. The naming collision where two failures in the same second overwrite each other stays as it is. A test should force a failing insert and check that both methods throw and that the log write still happens first.